This file no longer compiles: it still refers to building-stage and painted-sprite names that the rest of the game has since renamed. It should use the current stage and painted-building names, with icon lookup and the cancel rule behaving as before.

Two spots still use names that the current model probably no longer defines. The icon lookup stores the result of library.Building in a PaintedPropLibrary.SpriteEntry, and the cancel check refuses a building whose Stage is BuildingStage.Foundation. Elsewhere the stages now read Build0, Build1 and Done, so these references fail to build. I'll type the lookup result as PaintedBuildingState, which is probably what Building returns now, and keep the null and null-Sprite fallback to the sign icon.

For cancel, I'll map Foundation to Build1. This is a direct rename, not a rewrite of the rule: Cancel is still called only when the building exists and its stage passes the check. The comment about foundations stays accurate if Build1 is the foundation stage, which I should confirm. A test should check that a Build1 building is not cancelled from here and that a Build0 blueprint still is. Other files that use the old stage names also need a look.